The test fixture that builds a fake Tokyo user-layer database (13ULayer.mdb) creates its own tables. Each one gets only a few generic columns: CODE, LINKCODE, FLGDRAW and TYPE. The real application works against the shipped user-layer template, which has the proper column set. This means the tests exercise code against a schema that does not match production, and they can pass or fail for the wrong reasons. The fixture should build the Tokyo user layer from the real shipped template. It should still hold the same figures: a background line and a standard-lot symbol for 13101, and a line for 13102.

Right now the setup builds 13ULayer.mdb by hand with a StringBuilder. It loops over a list of layer table names, such as LINE10, LINE10_PT, TEXT10, POLY10, GROUP14_EL and TEXT31, and creates each as a four-column table (CODE, LINKCODE, FLGDRAW, TYPE). It then makes SYMBOL, TEXT, GROUP and GROUP_EL tables for levels 15 and 17–20, and inserts positional rows. None of these tables has RCLEFT, RCTOP, RCRIGHT, RCBOTTOM or PTCOUNT, which the real layer tables carry. Any code path that reads those columns, or relies on real types and defaults, is meeting a schema that production never has.

Other fixtures in the project are moving in the same direction. One that spelled out the LINE/POLY/TEXT/SYMBOL/GROUP schema for levels 10, 14, 15 and 16 now copies ULayer.DAT from Tests.p009.RsnEnv.Bin into its layer database. I want this fixture to do the same: copy ULayer.DAT into group/13/13ULayer.mdb and only insert data with Dialogs.Sql. I could extend the hand-written CREATE statements to match the template instead, but then there would be two schemas to keep in sync with the shipped file. Copying the file makes the template the single source of truth.

The inserts have to name their columns now, since the real tables have many more columns than the values I supply. I am assuming CODE in LINE10 and SYMBOL15 is filled in by the template itself, probably as an autonumber, because the inserts leave it out. The LINE10_PT rows then refer to codes 1 and 2 for the two lines. That assumption depends on the table being empty when it is copied, so it needs a check. Each line gets a small bounding box and a link code: 1 for 13101 and 2 for 13102. PTCOUNT is 2 on both, matching the points of line 1. Line 1 has SUBCODE 0 and 1, and line 2 has SUBCODE 0. That leaves line 2 with one point fewer than its PTCOUNT, which is worth a second look. The symbol goes in SYMBOL15 with link code 3 and FLGDRAW 13101. The old row gave the symbol a TYPE of 8, but the new insert sets no TYPE, so I should check that nothing keys on that value. File.Copy runs before the version marker is written, so a rerun that skips setup never hits an existing target.

The System.Text import goes once the StringBuilder is gone. The tests that read this layer should keep their current expectations: lines per city and the standard-lot symbol for 13101. If one breaks, it probably points at a real schema mismatch rather than at the fixture.